The event wizard's orientation step draws its own row of card buttons for the output orientations. Other single-choice settings pages are moving to the shared option picker, so this step looks and behaves differently from them. The orientation choice should appear in the same option picker style as those pages, so the wizard stays visually consistent. Picking an orientation must still update the selection, and the labels must stay localized.

Today `EventWizardOrientationStep` loops over `Options`, a list of orientation values paired with label keys, and emits one `button` per entry. Each button has the `settings-card` class, gets `selected` when it matches `ViewModel.SelectedOrientation`, and has an onclick that calls `ViewModel.SetOrientation`. This is the same hand-rolled card pattern that `EventSettingsMode` uses, and that page is moving to `OptionPickerComponent` as well. So the cleanest fix is to nest the shared picker inside the existing `settings-cards` div rather than restyle the buttons. The picker works with strings, so I pass `SelectedOrientation.ToString()` as `Value`. Each option becomes an `OptionItem` built from the localized label `L10n[o.LabelKey]` and `o.Value.ToString()`. `ValueChanged` turns the string back into an orientation with `Enum.Parse<OutputOrientation>` before calling `SetOrientation`.

This step never disables its choices, so the picker's `Disabled` parameter is left unset, unlike in the mode page. The parse only gets strings that came from the enum's own `ToString()`, so it should round-trip cleanly. The `Web` using for `MouseEventArgs` is no longer needed, and the picker's namespace needs a using. The sequence numbers can reuse 2 to 5, since the loop is gone. A test should render the step and check three things: the current orientation shows as the picker's selected value, the labels are the localized ones, and choosing another option calls `SetOrientation` with the matching enum value.